When a diagram is opened, its commit log is never read, so the designer has no record of the diagram's saved version. The commit log for the opened diagram should load along with its header and items. Then saving a placed shape can bump the stored version correctly: a diagram at version 4 should end up at 5.

Right now LoadDiagramFromDatabase sets the current diagram, then calls SetDiagramType, LoadDiagramHeader and LoadDiagramItems, and nothing touches tDiagramCommitLog. Any save path that wants to increment DiagramVersion has no loaded row to work from. So I'm adding one more step at the end of the load: a fill of the commit-log table, filtered on tDiagramCommitLog.ItemIDofDiagram equal to the current diagram's ID. It goes through the same OnFillTable event the other tables use. Reusing that generic fill is simpler than writing a dedicated loader method, and it keeps the data flowing through the existing table-instruction machinery.

That machinery needs a new table identifier. The fill dispatcher needs a matching case that builds the data table and runs a SELECT with the where clause. The receiving side needs a case that copies the filled table onto the current set. Loading the log does not on its own raise the version, so the save logic probably still needs checking. I also need to confirm what happens when a diagram has no commit-log row. The test should seed version 4 for diagram 310, place a shape, save, and then assert that DiagramVersion reads 5 and the diagram item row exists.